The "db" command still picks its --connection and --apply values out of the argument list by hand. Meanwhile the step command has its own private helper for --load and --save. Both should read "name value" options the same way, so the parsing lives in one place. Separately, each test class keeps its own copy of the code that makes a step from its name, and those copies should go.

Today StepCommands.Run reads --load and --save through a private static Option helper. That helper finds the name, takes the next argument as the value, removes both and returns the value, or null when the name is absent. The "db" case in Program does the same work inline with IndexOf and RemoveRange for --connection and --apply. For --apply it even removes the pair only after running the file. I will move Option into Program as an internal static method with a summary. StepCommands will call Program.Option, and "db" will use it for both options. The behaviour stays the same: the connection string is set only when the option is present, and "applied" prints the value. Now the pair is removed before "db" checks rest.Count, which is the same result as before.

Option still indexes args[i + 1] without a bounds check. A trailing name with no value throws, just as it did before. The test classes can import StepCommands statically and drop their local Create helpers. This probably requires StepCommands.Create to be reachable from the test project, which I need to check. Tests should pin down that an option is removed along with its value, and that a missing option returns null.